The tracker data-access methods each name their transaction object differently: `td` in some places, `tData` in others. The trace output and `LastError` strings all refer to it as `transactionData`, for example "out of range for transactionData.ResultSet.Tables[]". So the message someone reads in a log does not match the variable they find in the code. I'd like the attribute-type lookup, and its sibling methods in the tracker area, to use one descriptive name that matches those messages. Behaviour, log text and error text must stay exactly as they are.

`GetTrackerAttributeTypesImpl` builds a `TransactionData` in a local called `td`. It sets `ProcedureName` to "GetAttributeTypes" and `TransactionName` to "spintx_query_AttributeTypes", adds one integer parameter, and passes it by `ref` to `TransactionClient.Execute`. It then reads `td.ResultSet.Tables[curResultSet]` to fill `TrackerAttributeType` objects. It checks column counts for each field and, on a short table, calls `Reset`, writes a note, sets `LastError` and throws `IceLibException`. If `Execute` fails, it copies `td.WarningMessage` into `LastError`.

The problem is readability, not behaviour. Every column-range diagnostic string in the method already says `transactionData.ResultSet.Tables[curResultSet].Columns.Count`, yet the code uses `td`. Someone who searches from a log line back to the code finds no `transactionData` at all. The related methods make it worse. `UpdateTitleImpl` also uses `td`, including in a comment that says the result is read back from `td.ResultSet`. `GetTrackerAttributeTypeByIdImpl` uses `tData`. Three names for one concept in one namespace adds friction for no benefit.

There are two ways to line things up. I could change the messages to say `td`, or I could rename the locals to `transactionData`. The messages reach logs and `LastError`, which callers or support staff may match on, so changing them would be a visible change. Renaming the local is purely internal. I take that route and leave every string literal byte-for-byte as it is. The only place I touch text is the `UpdateTitleImpl` comment, so it names the new variable.

Edge cases are mostly about not changing meaning while renaming. The `ref` argument to `Execute` still has to be the same local, so the renamed variable is what gets passed and reassigned. I need to confirm that no other local, field or parameter in these methods is already called `transactionData`, otherwise the rename would shadow or fail to compile. I also have to catch every occurrence, including the ones inside the long `LastError` concatenations and the `Columns.Count` expressions passed as trace arguments. Any missed `td` would fail to compile, which is at least loud. The result-set parsing, the row-count skip check, the start from row 1 and the `Reset` calls stay exactly as they are. I am deliberately not mixing fixes into the rename, so the change stays easy to review as mechanical.

Beyond this method, the same rename goes into `UpdateTitleImpl` (`td` becomes `transactionData`, including the `WebRequestorToken` assignment and the `Tables[0].Rows[4]` reads) and into `GetTrackerAttributeTypeByIdImpl` (`tData` becomes `transactionData` through all of its positional parameter additions). Other tracker methods probably use similar short names too, and they are worth a sweep so the convention actually holds across the namespace.

For verification, a successful build is the main guard, since any leftover old name breaks compilation. A test should still pin down that nothing observable moved. For a canned result set it should check that the parsed `TrackerAttributeType` fields come out the same. On a failed execute it should check that `LastError` equals the warning message and the thrown message is `TransactionExecutionErrorString`. For a table with too few columns, it should check that `LastError` still contains the exact "transactionData.ResultSet.Tables[curResultSet].Columns.Count" wording and that `DataFormatErrorString` is thrown.